The pattern on ManifestComparers that validates mirror names is called LocalePattern, and its comment says it checks locale tags. It is really used to validate mirror names, so anyone reading or calling it is misled about what it checks. Rename it and correct the comment so it describes mirror names. The matching rule must not change.

In the static initializer, ManifestComparers builds LocalePattern as a culture-invariant regex anchored with \A and \z. It accepts one to 32 characters drawn from lowercase ASCII letters, digits and hyphens, so an empty string or any uppercase letter fails. The comment above it calls these values locale tags. The property in Dramelin.Launcher returns this field as its mirror name check, so both the field name and the comment describe the wrong thing. I'll rename the field to MirrorNamePattern and reword the comment to say mirror names. The regex text and the CultureInvariant option stay exactly as they are, because the behaviour is correct and only the naming is wrong.

Leaving the old name as an alias would keep the confusion alive. The field is internal, so renaming it outright is reasonable. The launcher property has to switch to the new name, and I should search the rest of the project for other references to LocalePattern. A test should check that the property still accepts a 32-character lowercase name and a hyphenated name. It should also check that the empty string, a 33-character string and any name with an uppercase letter are rejected.